The grid ignores the SettingsNavigation.MouseWheelBehavior setting: the mouse wheel always just scrolls the view. When the setting asks for the wheel to do nothing, to move the focus, or to move the focus and selection, the grid should do that instead, so it behaves as configured.

Right now the control does nothing of its own with the wheel, so the inner scroll viewer takes it. I want the wheel routed through the navigator, which knows the MouseWheelBehavior setting. I am overriding OnPreviewMouseWheel rather than OnMouseWheel. The scroll viewer inside the template probably marks the bubbling MouseWheel handled before the control's own handler sees it. The tunnelling preview reaches the control first. I call the base first and leave alone any event someone else has already handled. After that, _impl.InternalNavigation.Wheel(e.Delta) decides, and its return value becomes e.Handled. For Scroll it returns false, so scrolling carries on as before. None swallows the wheel. The focus modes move the focus and also stop the scroll.

The navigator turns the delta into lines with WheelScrollLines. With no focused row, it starts from the top visible row when the wheel goes up and from the bottom fully visible row when it goes down. The target index is clamped to the row range. A delta below 120 makes zero lines, and in the focus modes the wheel is still swallowed with nothing moved. That needs a look for high-resolution wheels.

Tests should pin down four things. Scroll leaves e.Handled false. None handles the event without changing the focus. MoveFocus moves by the system line count and clamps at both ends. MoveFocusAndSelection also updates the selection the way the Up and Down keys do.